When an object spawns from the pool during its own Awake or Start, before the pool's Start has run, it finds no pool dictionary. A timed room that runs out of time at load then fails to spawn its effect and hide its spawner. Spawning should work no matter which object's setup runs first.

Today ObjectPooling builds poolDictionary in Start, and SpawnObjectFromPool goes straight to poolDictionary.ContainsKey(tag). If a scene puts a timed room ahead of the level's managers, the room's Start can run before the pool's Start. Its spawn then hits a null dictionary and throws, so the spawner is never destroyed and no DeathFX appears. I could move the building into Awake, but that only covers callers that spawn from Start. Another object's Awake could still run first, and the pools list may probably be wired after Awake in some setups. So I'll build lazily instead. A poolsBuilt flag makes the build run once. SpawnObjectFromPool runs the build if it hasn't happened yet, and Start returns early if a spawn got there first, so pools aren't filled twice.

The unknown-tag warning path should stay as it is. The lazy build still reads the pools list. I don't think anything else needs to change. A test should load a scene with a TimerManager listed before the pool whose time is already up at load. After a couple of frames it should check that the spawner is inactive, that there is exactly one active DeathFX(Clone), and that there were no exceptions.